The style-library control and its nested enums have names that no longer match how the rest of the newsletter editor talks about these things. The control is named `StyleLibraryControl`, hit results are a `HitArea`, and the panel choice is a `PanelMode`, while the surrounding editor code is moving to a shared vocabulary of element kinds and header kinds. Reading across files is harder than it should be. The control, the enum of page elements, and the enum of panels should carry names that fit that vocabulary. All members, values and behaviour should stay exactly as they are.

The control today is `Friend Class StyleLibraryControl`, inheriting from `System.Windows.Forms.Control`. It nests a `HitArea` enum that runs from `[Newsletter] = 0` through `Social = 6`, with `[None] = 7`. It also nests a `PanelMode` enum whose `Library = 0`, `Style = 1` and `Selector = 2` members pick the active panel. `HitArea` is the type of `AreaEventArgs.Area`, `LibraryEventArgs.Area`, the mouse hit-test fields, `m_eSelection` and the `CurrentHit` auto-property. `PanelMode` types `m_eStyle` and `ActivePanel`. None of this is wrong in behaviour; the problem is only naming. The editor is settling on names like `ElementKind`, `DragKind` and `ThemeColor`, and this file still speaks its own dialect.

I am renaming the class to `ElementTypes`, `HitArea` to `ElementKind` and `PanelMode` to `HeaderKind`. Every member name and every explicit value stays as it is. That matters because the doc comments make promises that depend on the numbers. An unassigned field of the element enum reads as Newsletter, not None, because None is 7. `ActivePanel` starts as Library because Library is 0. Those comments stay true only if the values are untouched, so I am only updating the type names inside them.

I considered keeping the old names as aliases so callers would not need to change. VB has no nested type alias, though, and an `Imports` alias at each call site would just spread two names for one thing. A straight rename is cleaner, and the compiler will find every stale reference.

The `NewsletterEditor` partial class is also gaining its own nested `ElementKind`, with `None = 0` and a different member set. Because both are nested, `ElementTypes.ElementKind` and `NewsletterEditor.ElementKind` do not collide. However, any file that imports one of them, or that sits inside `NewsletterEditor` and refers to this control's enum without a qualifier, could now resolve to the wrong type. Code that converts between the two by number would silently change meaning, given the different None values. I need to grep for `HitArea`, `PanelMode` and `StyleLibraryControl` across the project, including designer files that instantiate the control and handlers that read `AreaEventArgs.Area`. Each call site should fully qualify the enum where the context is ambiguous. I should also check whether anything persists these values by type name; member names are unchanged, so name-based serialization of the members should be unaffected. A small comment touch-up is needed too, since "A ElementKind" should read "An ElementKind".

As for tests, a build is most of the proof. Beyond that, I would pin the numeric values so the rename cannot drift them: `ElementKind.Newsletter` is 0, `ElementKind.None` is 7 and `HeaderKind.Library` is 0. I would also assert that a freshly constructed control reports `CurrentHit` as Newsletter and `ActivePanel` as Library, which is what the doc comments promise.